The EDB recovery code has dead locals that build up compiler warnings and clutter the table-reading routines. In this file, several methods declare an `ArrayList arl` that is never used. They also create an `OleDbDataAdapter` next to each command, although every read goes through `ExecuteReader`. Other store-init and page-walking routines have the same kind of leftovers. I want these unused declarations gone so the warnings go away and the reading paths say only what they actually do. Query behaviour, results and exception handling must stay exactly as they are.

In this file, the routines that read a table do so with `"select * from " + TableId`. Each one builds an `OleDbCommand` on `m_objConnection` and then iterates an `OleDbDataReader` from `ExecuteReader`. Alongside that, each constructs an `OleDbDataAdapter` (`objAdaptor`, `objAdaptor2`) wrapping the same command. Nothing ever calls `Fill` or otherwise touches the adapter. The adapter only holds a reference to the command, so building it doesn't run the query, and dropping it shouldn't change what the reader returns. The two duplicated blocks also declare `ArrayList arl`. They do use `arl2` and `tempDict`, but `arl` is never read or written.

I'm deleting the declarations rather than suppressing the warnings or wiring the adapters into something. Nothing in these methods wants a `DataSet`, and keeping an adapter "for later" just misleads the next reader. I'll keep the `m_objCommand` assignment and `ExecuteReader` calls exactly as they are, and leave the surrounding try/catch structure and the `tempstr` logic untouched. One thing I need to confirm: none of these names is referenced further down in those methods or in a catch block. If one were, removing it would break the build, so the compiler will settle that.

The same cleanup applies in the sibling files. There the init methods carry unused `alLeafPages` and `ixCurrentKey` locals, and a page walker has unused `intPageNumber` and `intTemp`. A `GetTableRecord` call stores its `Boolean status` result and never reads it, so I'll drop the assignment but keep the call, since its ref parameters still get updated. There's no behaviour to test beyond that. A recovery run on a sample EDB should produce the same tables and records as before, and the build should show fewer unused-variable warnings.